The password policy management controller is a partial class spread over several generated files, and those files have drifted out of step. The same grid field, `_grdCustomQueryResultGrid`, is declared in more than one of them. Members such as the area name, controller name and screen code are scattered, and each file pulls in many namespaces it never uses. This makes the class fragile to build and hard to read. I want each member declared exactly once, the dead imports gone, and the controller to behave as before: the same area, controller name, screen code and results grid.

Several files share the partial class PasswordPolicyManagementControllerGenerated, which derives from CommunityManagementControllerBase over PasswordPolicyManagementModel. In this file the class has a private AREA_NAME constant set to "Users" and an AreaName override that returns it. It also overrides ControllerName to return "PasswordPolicyManagement". It declares three protected fields: a table cell, the dynamic grid _grdCustomQueryResultGrid, and a link _grdCustomQueryResultGridLnkLinkChangePagingStyle. Below them sits the method that builds the results grid only once. A sibling partial declares _grdCustomQueryResultGrid as well, together with a set of title-row spans, the search text row, the result list grid, and a ScreenCode override.

The core problem is that partial classes merge into one type. A field declared in two parts is a duplicate member, and the build cannot accept that. Beyond that hard error, each file's using block has grown far past what the file needs. It brings in clipboard, scripting tags, Google map panels, modals, guards, file management, notifications controllers and STS contracts, none of which this file's remaining code touches. That noise hides which dependencies are real.

I could rename one of the duplicate fields, or wrap the imports in conditional regions. Both would leave the class fragmented and still confusing. Instead I want every member declared in exactly one part. In this file I drop AREA_NAME, AreaName, ControllerName and the three fields, and I trim the usings to the namespaces actually in use. The sibling part gives up its protected-members and properties regions, including ScreenCode, in the same way.

The risky edge is that removing a declaration everywhere is as bad as declaring it twice. The grid-building method depends on _grdCustomQueryResultGrid staying null until first use. So I have to confirm that exactly one remaining part declares that field, with the same type and protected access. AreaName, ControllerName and ScreenCode are overrides, and the base class may well require them. I need to check where they end up defined, and that they still return "Users", "PasswordPolicyManagement" and the screen code from the contracts info. The link and table-cell fields need a search for other references before I let them go.

Other parts have to move with this. The sibling part's query execution currently casts the selected folder's query to CustomQueryModelGenerated before reading ResultColumns and QuerySQL. That cast is moving to QueryModel, and the comment there about which type is assumed should then be rechecked. Another part's class declaration line is being rewritten too, and it has to name the same base type. For the using trims, the compiler is the judge: any namespace I wrongly drop shows up as an unresolved type.

A test should first pin down that the project compiles with no duplicate member errors. It should then check that AreaName, ControllerName and ScreenCode return the same values as before. Finally, calling the grid-building method twice should yield the same grid instance, with its columns, rows and paginators left unchanged on the second call.